The counting test suite has no coverage for the learnThirty mini-game, where the player loads a train by dropping number pieces onto the wagon whose sprite matches. Today a regression in that game would go unnoticed: the demand number on the train, the first-play tip flag, correct drops lighting a wagon, the spoken number, the transition to the fruit-cut stage, and the rule that a piece dropped on the wrong wagon or too far away goes back to its slot are all unchecked. I want tests that pin these behaviours down for more than one target number.

The suite already drives other counting games by building a small scene by hand and running the engine. Helpers such as Begin, Drag, AssertSentBack and AssertFruitCut are used there, and a coin machine test sits just above this spot. learnThirty (class learnthirtyC) is not tested. The game needs a trainTrans with numbered wagons, each having a "main" image, plus matching "bg" children, a "demand" bubble with a txt_num Text, a smoke node and a wheel animation. It also needs a chooseUI holding three piece slots that start inactive, which the game presumably fills and shows. I build exactly that skeleton in BuildThirty, set trainTrans and chooseUI on the component, and keep train and choose as fields so the tests can reach them.

Matching is by sprite name. The tests should not hard-code which piece belongs where, because the game probably shuffles. So I add two small lookups. Shown returns the active child of choose whose BoxCollider2D is enabled, which is the piece the player can currently drag. Wagon finds the train child whose "main" sprite name equals the piece's sprite name. With same set to false it returns a mismatching wagon instead. Reading the sprite off the game's own state keeps the tests independent of the randomness.

The happy-path theory runs with 21 and 30, a value inside the range and the top end. It checks that txt_num shows the number and that learnThirtyTip is set to 1. Then it makes three drops. After each drop the card must be hidden and the wagon's main image fully opaque. Next it expects a "sound: " log built from NumberNameM.instance.TurnNumToStr(number - 20). For 30 that gives the ten part, which is a useful edge case. Finally it runs 3.5 seconds more and asserts the fruit-cut handoff.

The failure theory covers two kinds of wrong drop: onto a mismatching wagon, or onto the right wagon but 1.5 units above it, past the snap distance. In both cases AssertSentBack must see the card return to its original local position under choose. I use 25 as a neutral number there. Waiting 1 second is probably enough for the return tween. No other file needs to change.